The product type management page's code-behind uses vague local names that make it hard to read. In the bulk-delete handler the counter is just `num`. In the edit-loading code and the two save paths (add and update), each checkbox entry of the brand list is called `list`, and the collected brand ids are called `Bdlist`. Someone reading these handlers has to work out what each variable holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same: the same deletions, brand selection, validation and messages.

The bulk-delete handler, lkbDelectCheck_Click, walks the rows of grdProductTypes. For each ticked "checkboxCol" it deletes that product type and bumps an int called num. Afterwards num decides between the "IDS_Message_NoCheck" warning and rebinding the grid. It is also passed as the format argument to "IDS_Message_DeleteCheck". So num really is the number of deleted rows, and the name gives no hint of that.

The brand handling repeats the same weak naming three times. When a type is loaded for editing, the code rebinds chkBrandCategories and then loops over its items with a variable called list. That variable is a single ListItem, not a list. Each item whose parsed value is in productType.Brands gets ticked. The add path and the update path both build an IList<int> called Bdlist from the selected items and assign it to producttype.Brands before validating against the "ValProductType" rule set. Bdlist is an abbreviation you have to decode. list, again, suggests the wrong type.

I'll rename num to deletedCount, list to brandItem in all three loops, and Bdlist to brandIds in both save paths. These names say what each value holds and match the Brands property they feed. I'm deliberately leaving the add and update paths as two near-identical blocks. Pulling the checkbox-to-id loop into a shared helper is tempting, but it widens the change beyond naming, and I want this to be a pure rename that is trivial to review. I'm also keeping fully qualified types like System.Web.UI.WebControls.ListItem as they are. The odd handler name lkbDelectCheck_Click is probably wired from the markup, so renaming it would touch another file. It stays too.

All of these are method-local, so nothing outside their own methods can refer to them. Within each method, every use has to be renamed together. For deletedCount that means the increment, the zero check, and the string.Format argument. For brandItem it means the Value read, the Selected read, and the Selected assignment in the edit loader. For brandIds it means the declaration, Add, and the final assignment to Brands. I need to make sure none of the new names clashes with a field or another local in the same scope, such as typeId, cb, row, or results. A quick check of the class for a field named brandIds or deletedCount would settle that.

The edge cases stay exactly as before. If the checkbox values don't parse, int.Parse still throws, as the existing comment warns. With nothing ticked the warning path still runs and the grid is not rebound. An empty selection on save still gives Brands an empty list. The update path still trims TypeName, while the add path in the lines I'm touching assigns txtTypeName.Text untrimmed. I'm not changing that.

There is no logic change here, so a successful compile is the main check. A test, or at least a manual pass, should confirm a few things. Bulk-deleting several ticked types reports the same count in the "IDS_Message_DeleteCheck" message. Deleting with nothing ticked shows the no-check warning. Loading a type for edit ticks exactly its brands. Adding or updating a type saves the ticked brand ids.